When the custom grid layout starts from the right or bottom corner, children in a partially filled last row are mirrored across the full row or column count, so they do not line up the way the last row should. The mirrored placement should use that row's own cell count.

Right now, when cornerX or cornerY is 1, the position index is flipped with actualCellCountX - 1 - positionX, or the Y equivalent. That formula assumes every row holds actualCellCountX cells. The last row may hold fewer, and flipping it over the full count places its children out of step with how that row is laid out. The fix is to flip children in the last row over that row's own cell count, topRowCellCountX or topRowCellCountY, and keep actualCellCountX and actualCellCountY for every other row.

I need an inLastRow flag and those per-row counts worked out earlier in the loop. They have to match whichever axis is the constraint, and the unflipped positioning code probably needs the same treatment, so that still needs a look. The offset math through SetChildAlongAxis is fine as it is. Tests should cover every start corner with a child count that divides evenly and one that does not, including a single child in the last row.